The search form has a garbled region label, "window form mootod" followed by a stray character. It should read "window form method". The same file also has a needless object cast when payment item names go into the checked list. This is cleanup only: the form should behave the same, with every item still added ticked.

The `#region` directive above `SetSearch_Load` currently reads "window form mootod" plus a stray character. It is a typo and should say "window form method". Region text does not affect compilation, so correcting it carries no risk.

When the form fills `CKColumn`, it casts each row's "Name" string to object before calling `Items.Add(..., true)`. The add overload takes an object anyway, so the cast is redundant. The same overload is chosen with or without it, and each item is still added checked, which keeps the comment's promise that a new summary includes every payment item. This matches the tidying elsewhere in the project: redundant `(Image)` casts on `ReceiptRes` properties are being dropped, and raw key code 13 comparisons are becoming `Keys.Enter`. No edge cases are affected. A test only needs to confirm that, after load, `CKColumn` holds every row's name and all of them are checked.